The report window reads the tail of a log file by scanning backward from the end. The file stream is never closed, so the log stays locked. A short log, or one with no empty line, can also push the scan past the start of the file. Close the file reliably and make small logs display without errors.

Right now the code opens the log with File.OpenRead and never disposes the FileStream, so the handle lingers until finalization and can block the logger from writing. The backward scan sets Position to Length and then loops while lastLineIsNotReaded, decrementing Position each time. If no blank-line boundary is ever found, for example in a tiny or single-block log, Position eventually goes negative and the stream throws. The branch on the N byte also probably looks back a few bytes, which fails near the beginning of the file. That is likely why the break check should depend on fs.Position >= 3.

I am wrapping the stream in a using block so it closes even when an exception is thrown. The block stays around the whole read and fill. I am not restructuring the method into a separate helper, to keep the change small. The loop also stops at Position 0, and the break check only runs when at least three bytes precede it. Tests should cover an empty file, a one-line file, a file with no blank line, and a normal log. After each case the file should still be writable by another process.